Buffs applied to enemies land far less often than they should. At equal levels the battle hit rate comes out as 0.5, not 1. A higher-level defender can even drop it to 0. The rate should start at 1 for equal levels, fall with a level gap, and never go below 0.5.

Right now GetBattleHitRate computes 1 + (attacker level − defender level) × 0.05 and passes the result to Mathf.Min with 0.5f. That makes 0.5 a ceiling when it was meant to be a floor. Equal levels give 0.5. A defender 20 levels higher gives 0. The comment states those numbers as if they were intended. The fix is to use Mathf.Max, so 0.5 becomes the floor and equal levels give 1. The upper end also changes: an attacker above the defender now gets a value over 1. Probably that is harmless where the rate multiplies a buff probability, but the callers still need a look. I also need to rewrite the comment so it says what the function now does.

The test should fix behaviour at equal levels. Fight(1) is a battle in which the swordsman's skill 101001101 applies stun buff 400002, which has probability 1. Every hit of that skill should show a matching stun release in the same frame, aimed at the same player UID. I'll also assert that there is at least one hit, so the check can't pass vacuously.